The story-stage test ends the talk sequence and goes straight into the fight, so it never touches the quiz step the README walkthrough describes. The test should choose the left option, confirm the quiz text appears, answer it correctly, and check that the correct answer is counted.

Today the test clicks through NpcController.OnClick until no StoryTalkBox is live. It asserts the right-hand and system dialogs and the "talk process complete" log, checks that Time.timeScale is back to 1, and then calls game.Fight. Nothing covers ZZScene_Stage's quiz selection or its answer buttons, so a break in the quiz flow would go unnoticed. The README walkthrough picks the left option and answers after the quiz has been typed out, and I want the test to follow the same steps.

After the talk ends, I wait, call OnClickQuizSelect with 0, wait for the typing to finish, then take a "show" snapshot. I get the active quiz from GameSession.CurrentQuiz instead of hardcoding its text. Which button is correct depends on that quiz's data, so I call OnClickCorrect when quiz.Answer is 1 and OnClickIncorrect otherwise. The test should pin down that quizText in ZZVRP_BottomUI shows the quiz string and that BattleDataController's CorrectCount is 1 before the fight starts. The wait lengths are guesses at how long the animations take and may need tuning.